The book-ordering puzzle sometimes credits a placement as correct when it isn't. A book that is not on the shelf can still count, as long as its horizontal position matches the slot just filled. The puzzle should only count a placement as correct when the expected book is actually standing on the shelf at that slot. Otherwise players can solve it by accident or get wrong feedback.

Each time a book is placed, `condicaozinha` is incremented. Then a chain of checks compares `auxPos` with `livros[n-1].transform.position.x`, and when the count is n it bumps `outracondicao`. The only positional test is an x-coordinate match. A book still resting elsewhere, for example where it started or at the bottom, can share that x value. It then passes even though it was never put on the shelf. That is probably why correct-order detection misfires.

The smallest fix is to also require that the book's y position is above 0, meaning it is up on the shelf rather than on the floor. I'll add that to each of the five conditions. A loop over `livros` would be tidier, but it would restructure code I don't otherwise need to touch. The threshold of 0 assumes the shelf sits above y = 0 and unplaced books sit at or below it. That needs a look in the scene. So does whether books placed elsewhere might end up with y > 0. The exact float equality on x stays as it is. A test should place books in the correct order and see `outracondicao` reach 5. It should also put a book's x on the slot while leaving its y at or below 0, and confirm that no credit is given.